The main window's menu commands for the acceptance tests list and for the automatic import of RCP event logs do nothing when clicked. Both should open their screens the same way the other menu commands do, so operators can run the installation checks and review the import results from the main window.

In the main view presenter, OnShowAccptanceTestsListCommand and OnShowAutomaticImportRCPEventsInfoLogsCommand are empty stubs, so the menu items are dead. Most of the other screens go through Execute with an RcpCommands code, which ends up in ScreenCommands.Execute and its Presenters table keyed by command code. These two probably have no command code there. Adding codes just to reach a presenter seems heavier than opening the screen by its presenter interface name. So I am splitting ScreenCommands.Execute into a lookup plus a new Open(services, presenterInterface) that finds the type across the loaded assemblies. Both handlers will call it with "IAcceptanceTestsViewPresenter" and "IAutoImportEventResultsPresenter".

The static dictionary of open presenters is already called Open, which would clash with the new method, so I am renaming it to OpenPresenters. A presenter that is not registered still throws NotSupportedException. I still need to check that IAutoImportEventResultsPresenter is actually registered. The acceptance tests presenter and view are new and need registering. A test should register them, open the screen and check that running the tests fills in the results list.